The synchronized scrolling choice for the snippet panes is not remembered, so users have to turn it back on every session. It should be saved with the other options and restored at startup, off by default. The ignored-imports check must keep matching whole package prefixes only.

The options class reads every value through DorbevoSettings, but nothing there holds whether scrolling is synchronized. I want a static bool option stored under its own key that reads through the bool overload of GetSetting with a default of false. That overload falls back to the default when the key is absent or its text does not parse. Setting the option calls SaveSetting, which stores "True" or "False" and writes the settings file at once. I am using that one store rather than a separate window setting so this choice lives alongside the others. The window code that toggles synchronized scrolling probably needs to read and write this option, and that still needs a look.

Right now IsIgnoredImport splits IgnoreImports on ';' and calls StringSearch.IndexOf with a trailing true that is only passed through. I am switching it to StringUtils.IndexOf from position 0. I still need to confirm that StringUtils gives the same result there. Appending the dot is what keeps "java" matching "java.util.List" and not "javafx.scene". Tests should pin down that prefix rule, the false default on a fresh settings file, and that a stored value survives a reload.